The game's bottom bar has been reorganised so that the coin-related buttons (convert, coin in, coin out) and the full-house button now live inside their own grouping containers, not directly under the bar. The UI tests still click and query these buttons at their old flat paths, so they no longer reach the buttons. The tests should follow the new layout. They should also confirm that these four buttons appear or stay hidden under the same player condition as the rest of the bar, wherever they sit in the hierarchy, so the regrouping cannot quietly break their visibility.

Every bar interaction in these tests builds a path by joining the `Bar` prefix to a bare child name: `mConvertButton`, `mCoinOutButton`, `mFullHouseBtn`. The `Tishi` and `Chips` prefixes work the same way. Now that the bar groups the coin buttons under `mCoinBtnRoot` and the full-house button under `mFullCahRoot`, those flat paths point at nothing. So the clicks in the full-house flow, the coin in/out dialog tests and the close-button test do nothing, and the `c.Shows` checks on `mCoinOutButton` around the card deal check the wrong object. The fix at each call site is to insert the container segment. I'm keeping the container names exactly as the hierarchy spells them. `mFullCahRoot` is an unclear name, but the test has to match it.

I'm not adding a new `Bar`-style prefix constant for each group. Each button is used only a few times, and writing the full relative path inline keeps every call site honest about where the button actually lives. A shared prefix would also hide a future move of just one button. The `Tishi`, `Chips` and `Table/` references stay as they are, because nothing under them moved.

The visibility test already loops over some bar parts and asserts `player == null` against `c.Shows(Bar + part)`. I could add the four buttons to that list with their container paths baked in. But the point of the new check is that their visibility follows the same rule no matter how they are nested. So I'll add a second loop over `mConvertButton`, `mCoinInButton`, `mCoinOutButton` and `mFullHouseBtn`. It asks whether `Host.Program.Show()` contains `"/" + button + " "`. That matches the button by name under any parent. The leading slash keeps it from matching a longer name that merely ends the same way. The trailing space keeps it from matching a name that starts with the button's name, so `mCoinInButton` won't match something like `mCoinInButtonFrame`.

That check depends on what `Show()` emits. I'm assuming it dumps shown objects one per line as a full path followed by a space and then more detail, and that hidden objects are left out or at least not printed in that form. I still need to look at how it formats entries and whether inactive objects appear. If they are printed the same way, this assertion would be true in both cases and would prove nothing. The assertion uses the same `player == null` expectation as the existing loop, so these buttons are expected in the dump exactly when there is no player.

One edge case is the coin-out button inside the card flow. It is asserted hidden while a hand is in progress and shown again after the result push. Both assertions now need the container path. If the container itself were toggled instead of the button, `c.Shows` on the child would probably still report correctly, provided it checks active-in-hierarchy, but that is worth a quick check.

No production code changes here. The test pins down three things. Each relocated button the tests click is reachable and clickable at its new path. The full-house confirm, cancel and close flows still send or withhold subcmd 3 as before. And all four buttons share the bar's player-dependent visibility rule, however the hierarchy groups them.